Several param-tab handlers in Apps.XmlParser.ParamTab keep the top-level owner in a local called `@interface`, a C# keyword escaped with `@`. It is also jammed against its type as `IOwner@interface`. This is hard to read and easy to misread. Give the local a descriptive name in every handler, with behavior left unchanged.

In this handler, when `node` is set and `TargetName` is non-empty, the code takes `node.GetTopBaseNode()`. If that is an `AlgorithmTabRoot`, it stores it in an `IOwner` local named `@interface`. Later it checks that the local and its `Owner` are non-null, casts `Owner` to `VmModule`, and passes it to `VmModuleExtern.GetFrontFilterTree`. The escaped keyword says nothing about the role of the local, which is the root that owns the module. I'll call it `ownerRoot`, since it holds either an `AlgorithmTabRoot` or, in a sibling handler, a `ParamRoot`.

This is purely a rename. The `is` checks, the null guards, the early return for extended IO in the else branch and the `VmModule` cast all stay as they are. The same pattern appears in at least two other handlers, and I'm renaming those too so they read the same. I should still search the namespace for any other `@interface` locals. No new test is needed. The existing handler tests should pass unchanged, and a compile confirms no reference was missed.